Several internal identifiers in the document-management and business code are misspelled: LoadLastChangedAndSnapshopMembers, GetSubstituedFolder, and the ValidateUseDoteSeparator rule. They are hard to search for and look sloppy. The names should be spelled correctly everywhere, with no change in behaviour.

LoadLastChangedAndSnapshopMembers is an internal method. It copies concurrency tokens such as m_lastChangedDocument and m_lastChangedOperator from a DocumentLastChangedData onto a document. The batch Child_Update path relies on it: dirty rows are only queued there, so the caller runs the batch and then calls this method to refresh the tokens. The batch caller loops over the documents, looks each one up in the returned data with TryGetValue and calls the method on each document it finds. I rename the method to LoadLastChangedAndSnapshotMembers and correct the reference in the Child_Update doc comment, so anyone searching for "Snapshot" finds both.

Other misspellings in related files get the same fix. GetSubstituedFolder becomes GetSubstitutedFolder, covering its definition, the unqualified call beside it and its caller through DrawingLite. ValidateUseDoteSeparator becomes ValidateUseDotSeparator, covering the class, its constructor and the AddRule call. All of these are internal or private, so only callers inside the assembly matter. I still need to search for leftover references, including any reflection use or InternalsVisibleTo test code. A clean build is the main check. The existing concurrency and batch-save tests should pass unchanged.